When the stage's ground turns toward the knights, the whole stage turns with it, knights included. Only the ground and the enemies standing on it should turn, while the knights stay in place. Otherwise the run effect is lost and the knights drift along with everything else.

In the "Stage" registration, Respawn is one of the components put on the stage's root, next to Cha_Control, BulletManager and the rest. Respawn's Update calls RotateAround on its own transform whenever runSpeed is non-zero, and it parents summoned enemies and their shadows to that transform. The transform it turns is the stage root, so everything under the root turns: the knights, and probably the bullets and effects too. The fix is to give Respawn its own object inside the stage, registered as a named scene object. Its transform then carries only the ground and the enemies. I prefer this to counter-rotating the knights every frame, which would fight the physics and the movement code.

Respawn is no longer on the root, so the play can't find it there. The "found by tag on the stage's root" comment has to drop Respawn from its list. Every place that fetches Respawn from the root, such as UI_ingame or whatever calls Rotation_Run and the enemy summons, still needs a look so it finds the new object instead. A test should check three things. After Rotation_Run, with a positive or a negative speed, the knights' world position stays the same. Summoned enemies move with the ground. The stage still resolves its Respawn.